When a page registers more than one stylesheet, one of them can silently go missing. The registration key is sometimes the same for two different stylesheets, and then the later link is dropped. Every requested stylesheet should always appear on the page.

Right now the CSS registration builds the key for RegisterClientScriptBlock from one random capital letter plus DateTime.Now.Millisecond. ClientScriptManager drops a block whose type and key are already registered. Two calls can draw the same letter and land in the same millisecond, so a second stylesheet can quietly never render. The comment already admits this. There is also a smaller trap: the method makes a new Random on each call, and instances created close together can probably give the same sequence. That makes a matching letter likely, not rare.

I would rather key each block on resourceName, which is what actually tells the stylesheets apart. That is deterministic and needs no randomness. A side effect is that registering the same resource twice now gives one link, not two, which is the behaviour I want. The Random and the letter math can go. A test should register two different CSS resources in the same request and check that both link tags are emitted. It should also check that repeating one resource emits it only once.